The chart-building code in QsoCharts funnels every bucket through an internal helper called `It`, which turns a label and a group of QSOs into a chart point. The name says nothing about what the helper does, so anyone reading the year, month, band, mode, hour or continent branches has to jump to its definition to follow them. I'd like the helper to have a name that says it produces a chart point, with chart output exactly as it is today. It's a small change, but this file is read often when adjusting chart behaviour.

QsoCharts switches on ChartKind and builds a list of ChartPoint values for each kind. The year branch walks every year from the minimum to the maximum key. The month branch walks a prepared list of months labelled "yy/MM". The hour branch walks 0 through 23 labelled "00". Each of these three fills missing buckets with a literal ChartPoint of zero count and zero second value. The band branch orders groups by a lookup table and then by key. The mode branch takes the top 12 groups and folds the rest into an "other" label. The continent branch orders by a fixed array, with 99 as the fallback. Every non-empty bucket goes through the single internal helper `It(label, group)`. That helper materializes the group as an ICollection, or calls ToList when the group isn't one, and builds a ChartPoint with the label, the count and a further computed value.

The only problem is the name. `It` reads like a placeholder. At each call site, something like `It(g.Key, g)` gives no hint that a ChartPoint comes back, and that is a particular nuisance inside the ternaries that sit next to explicit `new ChartPoint(..., 0, 0)` expressions. I'm renaming it to `ToPoint`. That pairs the conversion with its result type and sits naturally beside the `new ChartPoint` fallbacks.

I considered other ways of handling it. I could inline the construction at each site, but the helper holds the ICollection-or-ToList logic and the extra aggregate, and duplicating that across seven call sites would be worse. I could also turn it into a static factory on ChartPoint. That would move chart-specific aggregation over Qso into the point type, which is more restructuring than the task calls for. I'm keeping the signature and its `internal` visibility unchanged. Narrowing it to private is tempting, but something else in the assembly, or a test project with access to internals, may call it, and I want this to be a pure rename.

There is no behavioural edge case, because the parameters and body stay as they are. What I do need to check is every reference. Inside this file there are the year, month, band, the two in the mode branch, hour and continent, and I'll update all of them. Because the helper is `internal`, I still need to search the rest of the project, including any test assembly, for uses of `It`. A short, generic identifier like that is easy to miss, so I'll rely on the compiler, not a text search. If anything outside the file calls it, it has to be updated in the same change.

Tests should pin down that output is unchanged. For each ChartKind, that means the same labels in the same order, the zero-filled gaps for year, month and hour, the 12-plus-other folding for mode, and the counts per bucket. Any existing test that calls the helper directly just needs the new name. Ideally there is one direct test of `ToPoint` that checks the label and count for a small group passed as both a list and a lazy enumerable.